Filtering the room list by area or by room type (price/contract type) fails. With either filter set, the query errors out or returns wrong results, so users cannot narrow rooms by these options. Both filters, alone or together, should work.

The method builds SQL text in a StringBuilder, queryString. When idKhuVuc is greater than zero, it appends "AND k.[IdKhuVuc] = ..." and, when loaiPhong is greater than zero, "AND bghd.[IdBGHD] = ...". Neither fragment starts with a space. The text before it probably ends with a value or identifier, and with either filter on, that text runs straight into the "AND". SQL Server then cannot parse the statement. The GROUP BY append already begins with a space, which is why the unfiltered path works.

The fix is to put a leading space on each condition fragment, following the GROUP BY append. Adding a trailing space to whatever comes earlier would also work, but it only fixes that one neighbour; a leading space on each fragment keeps it correct no matter what comes before it. A test should run all four filter combinations and check that each query executes and returns only matching rooms. Other query builders in the project may have the same missing-space pattern and still need a look.